Dragging the flower puzzle piece misbehaves. When the launching point sits above or below the circle center, the drag position is scaled wrong. Dragging far from the circle is also not held at twice the radius as it should be. Both should track the mouse correctly.

In the frame-building step, `directionRight` is normalized first and then its `y` is set to zero. Whenever `TransformFromLaunchingRay` and `circleCenter` differ in height, the resulting "right" axis is shorter than unit length. `directionUp` is built as `Vector3.Cross(directionRight, Vector3.up)`, so it shrinks by the same factor. Any coordinates projected onto these axes are then scaled down. The fix is to flatten first and normalize afterwards, so both axes are unit length and horizontal. One edge case remains: if the launch point is directly above the center, the flattened vector is zero and normalizing gives zero. That case is left as it is.

The clamp has a separate problem. When `oneHalfRadiusVector` is longer than `enlargedRadius` (radius * 2), the code writes a new `clickPos3dScreen` built from `TransformFromLaunchingRay.position`. But the wall test and the later steps probably work from `oneHalfRadiusVector`, so this write has no effect or gets overwritten. The vector itself should be clamped to length `enlargedRadius`. I still need to check how later code uses it. A test should check that the axes come out unit length when the two transforms are at different heights, and that a far drag is held at twice the radius.